The PDA method conversion for the LC2030 driver compares integer settings against literals wrapped in redundant int casts, such as the cell temperature zero check and the chromatogram mode 2 check. The casts add noise and make readers wonder whether they matter, so they should go while behaviour stays exactly the same.

Right now the conversion reads pdaMethod.CellTemp into an int and tests it against a literal cast to int, zero, to decide whether to set UseTemperatureControl to false. The analog setting code does the same thing with chromatogramMode and 2 when it chooses between the max-plot band and the normal band for Bandwidth. Both literals are int already, so the casts do nothing. They only suggest a type conversion that isn't happening. I'm dropping the casts and comparing directly.

This is a pure cleanup. Each comparison keeps its operand and its value, and the branches stay the same: temperature control still turns off at zero, and mode 2 still takes the doubled max-plot band. The other files in this pass probably get the same treatment. No new test is needed. The existing coverage for cell temperature zero and for mode 2 bandwidth doubling should still pass unchanged.